Editing a certified guide from the registry needs regression coverage. A user opens the certified-guides window from a candidate's registry entry, picks a guide, presses modify, changes the plate and confirms. The change must be saved. The edit panel must close and the main area must be usable again. Closing the window must return the user to an enabled registry. A failure at any of these steps leaves the user with a window they can't use. We want a test that pins down this whole round trip.

The flow starts on the registry form. BtnSeleziona, tagged "guideobb", opens GarbeTo.guiobb as a modal dialog for the candidate. In that window, btnMod shows the GroupGuide edit panel and probably disables the `base` area. btnConfOsp should save the row, hide the panel and re-enable `base`. Closing with BtnEsci should hand control back to the registry with it enabled. A slip in this enable/disable pairing, such as `base` or the caller staying disabled, or the panel not closing, strands the user. I still need to confirm exactly how guiobb toggles these controls. The navigator summary panel has the same shape, and it gets the same kind of test.

I'm writing an AnagrafeTests fact. It seeds one guiobb row for a new candidate with plate AB123CD and opens the registry. Because the dialog is modal, I hook it with DialogWatcher and drive it through BeginInvoke once it is up. The steps are: select a cell in eleGuide, press btnMod, and record whether GroupGuide is visible and btnConfOsp is visible and enabled. Then I set targagui to CD456EF, press btnConfOsp, and record GroupGuide visibility and `base.Enabled`. Finally I exit. If the window is still alive after BtnEsci, I force it enabled and close it, so that a broken form fails the assertions instead of hanging the run.

The test pins four things. The recorded steps must read "True True False True". The stored plate must become CD456EF. The registry form must end enabled. The watcher must see no other unexpected dialogs. The row index I pick in eleGuide depends on how the grid lays out the seeded guide, so I'll verify it against the grid before relying on it.